Callers of FitInWidget do not agree on where the horizontal and vertical anchor enums live. This file writes GWTextureManager.HorizontalAnchor and GWTextureManager.VerticalAnchor. Other menus use UITextureExtensions.HorizontalAnchor, and others use GWTextureManager.UITextureExtensions.HorizontalAnchor. Those are three spellings for one pair of enums. Every caller, including the live-events rewards display, should name the anchors the same way and still keep its current left/right/bottom alignment for pet-rescue, delve and troop images. Having one place to refer to them makes the texture-fitting code easier to follow and keeps builds consistent.

In this rewards display, each of the three image branches calls TroopImage.SetTextureName and fits the image in a completion callback by calling FitInWidget with an anchor pair. The PetRescue branch anchors icon_rescue left and bottom. The Delve branch anchors the kingdom bundle right and bottom. The troop branch anchors left and bottom. All three qualify the anchors as GWTextureManager.HorizontalAnchor and GWTextureManager.VerticalAnchor. Other callers qualify them as UITextureExtensions.* or as GWTextureManager.UITextureExtensions.*. Those cannot all name the same type, so the anchor enums are being given a single home and every caller has to follow.

The enums will be referred to as GWTextureManager_UITextureExtensions.HorizontalAnchor and GWTextureManager_UITextureExtensions.VerticalAnchor. I am not adding a using alias or a file-local shim. An alias would hide the inconsistency in each file and leave the three spellings in the codebase. Updating the qualifier at each call site is mechanical and easy to check. The anchor values stay exactly as they are: Left/Bottom for pet rescue and troops, Right/Bottom for delve. The final boolean argument to FitInWidget also stays the same in every branch: false for pet rescue, true for delve and troops. The SetTextureName arguments are untouched too. So the change only affects how the type is named, not how anything renders.

The same rename has to go through DelveEventOverviewTab, ClassEventOverviewTab, KingdomRevealMenu, KingdomMenu, GuildRosterEntry, GuildPopupMenuStatueOverview and FactionInfoSmall. Any remaining FitInWidget caller still using an old spelling probably breaks the build, so I should search for "HorizontalAnchor" and "VerticalAnchor" across the project. There is some related tidy-up in the same pass. AssetBundleLink becomes a standalone struct, which matters here because the Delve branch fills in bundleLink.FileName and FileBase. PuzzleUI's private MoveDirections enum is removed, and its comment now says the order is Up, Right, Down, Left. Where MoveDirections is now defined still needs a look, because CheckMatchFromPosition casts the loop index to it.

Nothing about behaviour should change. The best check is that the project compiles with no stale anchor references left. A simple check would also help: each event type still places its image with the same anchor as before, including pet rescue at the bottom-left and delve at the bottom-right.